Several names around the game manager are misspelled: the shared screen-extent value is `screenSzie`, the archer accuracy setting is `mPerentTarget`, the revive flag is `mIsRivive`, and the UI method that opens the revive panel is `SetActivePanelRivie`. These typos spread to every script that checks screen bounds, and they make the code harder to search and read. Please correct the spellings consistently across the project so everything still compiles and gameplay does not change. Spawning, off-screen cleanup, difficulty settings and the one-revive-per-round flow should all behave exactly as they do now.

In Awake, GameManager works out the world-space corner of the screen with Camera.main.ScreenToWorldPoint and stores it in the public static `screenSzie`. The spawn code reads it in two places. Archers get a y between the player's height and `screenSzie.y - 1.5f`, and tankers start at `screenSzie.x`. `mPerentTarget` is one of the difficulty values: it is set to 10 at game start and to 70, 40, 30 or 20 in the difficulty branches, and each archer receives it through `SetHardMode` together with `mTimeShoot`. `mIsRivive` limits the player to one revive per round. ShowPanelRevive goes straight to GameOver when the flag is already set. Otherwise it pauses and asks UIManager to show the revive panel. Rivive() sets the flag, and GameOver clears it.

Nothing here is broken. The trouble is that the names are misspelled, and the static one has spread. Other scripts read `GameManager.screenSzie` for their off-screen checks: BowControl, Item, ArrowControl, CharRun, Character, and the GameTest helper that places a tanker. Anyone searching for "screenSize" finds nothing, and each new script copies the typo. Fixing it means renaming the field everywhere it is read, in the same pass. Because it is a static field that C# code references by name, any reader I miss becomes a compile error, so the compiler will confirm the rename is complete.

I am choosing a plain rename over wrapping the value in a read-only property or keeping the old name as an alias. An alias would leave two spellings in use, and a property would add something new where only a correction is wanted. Unity does not serialize a static field, so the rename cannot lose inspector data. `mPerentTarget` and `mIsRivive` are private fields without a serialization attribute, so renaming them stays inside this class. Public fields such as `player`, `gameMode` and `minTimeSpawnEnemy` keep their names, so serialized scene values are not affected.

`SetActivePanelRivie` is the one place where the rename reaches beyond C#. It lives on UIManager, so its definition and the call in ShowPanelRevive must change together. Before renaming it, I still need to check whether a button or animation event in a scene or prefab calls it by name as a string. The C# compiler would not catch such a reference, and it would fail silently at runtime. The public `Rivive()` method on GameManager is a similar risk, since it is probably wired to the revive button. For that reason I am not renaming it in this pass, and that binding needs a look before it is touched. Other typos in nearby files can be fixed in the same sweep, as long as behaviour stays the same: `LaucherArrow`, `LauchArrowAI`, the `eurlerAngle` parameters, `SetdefaultSkin`, and the unclear `tj` field that holds the character type.

The edge cases are about keeping behaviour exactly the same. Every comparison should keep its sign and offset: `< -screenSize.y` in the fall checks, `Mathf.Abs(pos.x) > screenSize.x + 1f` for arrows, and `screenSize.y - 1.5f` for archer height. Every difficulty branch must assign the renamed accuracy field, not some other one. A missed assignment would still compile and would quietly leave the value from an earlier round in place. The revive flag has to be set in Rivive and cleared in GameOver under the new name, or a second revive could slip through.

Tests should lock in what the rename must not change. The GameTest tanker helper should still place the tanker at `GameManager.screenSize.x`, 0.3 below the player. On the revive side, the first ShowPanelRevive should leave the game state at PAUSE. After Rivive, a second call should lead to GameOver and LOSE. After GameOver, the next round should offer the revive panel again. A clean build of everything that reads the screen extent confirms that no old name is left.